Moving or placing an action button in the settings screen is not treated as a change: it is never saved, and edits can leak back into the saved settings. After the player places or moves a button on a copy of the settings, comparing that copy with the settings it came from should report an update.

ConfigSave.Clone is a plain MemberwiseClone, so the copy shares atc_button_custom_info, both the array and its entries. When the edit screen changes an offset on the copy, the original changes too, and CheckUpdate between them finds nothing. Assigning a fresh entry to a copy's slot also sets the original's slot, since the array is shared; once the array is copied, if the original's slot is null, CheckUpdate calls checkDiff with a null argument. I'll make Clone copy the array and each non-null actBtnCustomInfo (offsetX, offsetY), keeping null slots null.

Clone can't be a fully deep copy, since other fields may rely on sharing, so only the button array is copied. CheckUpdate has to count an entry that is set here but still null in the other save as a difference. Null entries on this side are still skipped. I'll update both doc comments. The test should cover both cases: a new entry placed on a clone of fresh settings, and an offset moved on a clone of an already-edited save. Each must report an update.